The message history search window can show results that don't match the text currently typed in the search box. If the user types quickly, an older, slower search can finish last and overwrite the list with stale matches. Also, when the window is re-activated, the history is refreshed but an active search filter is not re-applied, so the list no longer reflects the query. The list should always match the current search text.

Right now the search starts a BackgroundWorker whose DoWork reads the field mSearchtext directly on the worker thread and assigns the query result straight into mHistorySearchDataTable. RunWorkerCompleted then binds HistoryListBox.DataContext to whatever that field holds. When searches overlap, a worker started for an earlier query can still be running, read mSearchtext after it has changed, or write its table after a newer one. So the shared field ends up with whichever finished last, not with the current query. I'll pass the search string as the worker argument. DoWork then returns both the query and its DataTable together through e.Result and touches no shared state. The completed handler, which runs on the UI thread, checks e.Error, ignores any result whose query text no longer equals mSearchtext, and only then assigns mHistorySearchDataTable and binds it. I could cancel the old worker instead, but cancellation is cooperative and the DAO call can't be interrupted, so checking the result by its query text is more reliable.

Second, Window_Activated only calls updateHistory. I'll have it also call starttoSearchHistory with the box's text when that text is not empty. Tests should cover two searches that complete in reverse order, so that only the latest is displayed, a worker that fails, which should leave the list unchanged, and re-activation with a filter present.